Some of our coroutines wrap expressions in parentheses that do nothing, such as `timer/(wiperTimeInSeconds)` in the wiper lerp. This clutter makes the code harder to read. These spots should be tidied so they read plainly, with no change in behaviour.

In the wiper coroutine, each frame adds `TimeManager.DeltaTime` to `timer` and then lerps both wipers from their start targets to their end targets. The top wiper's interpolation factor is written `timer/(wiperTimeInSeconds)` and the bottom one's `timer / (wiperTimeInSeconds)`. Both sets of parentheses wrap a single identifier, so they have no effect on evaluation. I'm removing them. I keep the existing spacing of each line so the edit stays small. The value passed to `Vector3.Lerp` is the same as before, and Lerp still clamps t to 1, so the wipers still stop exactly on their end targets even when the last step passes the duration.

The same cleanup goes into the score incrementer's `Mathf.Lerp` call. It also goes into the animator calls, where `GetCurrentAnimatorStateInfo(((int)Layers.X))` has a doubled paren that can drop one level. No behaviour changes, so no new test is needed. Any existing tests or play checks of the wipe and the mouth timing should still pass unchanged.